When calibrating a module, the calibration type picked in the calibration-type combo box is applied backwards. Choosing a non-default type sends the config byte meant for the default type, and choosing the default sends the one meant for the other type. Each selection should send its own value so modules are calibrated in the intended mode.

In the branch marked 24, the code looks at cboCaliType.SelectedIndex. When the index is greater than 0 it calls Protocol.SetModuleConfig with 0x30. Otherwise, for index 0, it sends 0x33. Everything else in both calls is identical: gIO.netAddress, gIO.CC, and gIO.FF masked with 0xfc. So the only thing the combo box controls is that one config byte, and the two values sit in the wrong branches. The fix is to swap them, so index 0 sends 0x30 and any index above 0 sends 0x33.

I could flip the comparison instead, but leaving the condition alone and swapping the constants changes less. The address, CC and FF arguments stay exactly as they are. If the combo box has more than two entries, every index above 0 still gets 0x33. I should probably check whether that is really intended. A test should confirm that index 0 produces a command carrying 0x30, index 1 produces 0x33, and the other bytes are unchanged.